Several local variables in the Excel 2007 chart serialization code have misspelled names: binninigtro, normilizedValue, pareteoSeriesCount, axisCrossRefenceList, tickLabelAlginment, and visiblitilies in the serializer. They make the code harder to read, harder to search, and they tend to be copied into new code. Please correct these names to their plain English spellings: binning, normalized, pareto, reference, alignment, visibilities. Behavior must stay exactly the same: the same chart type detection, gap width clamping, axis cross-linking, tick label alignment, binning, and data label visibility output.

The deserialization code for Excel 2007 chart-ex parts works correctly, but several locals carry typos. When a series has layout properties, the binning object goes into binninigtro and is converted with ChartExDeserializer.ToCategoryAxisBinning. The gap width is scaled by a multiplier and clamped between 0 and 500 in normilizedValue. GetChartType counts clustered-column series in pareteoSeriesCount and returns ChartType.Histogram when that count is above zero. Axis setup collects (crossAxisId, Axis) tuples in axisCrossRefenceList, then uses axesById to hook up the cross axes. The nullable ST_LblAlgn is read into tickLabelAlginment before it is mapped with ToTickLabelAlignment.

Nothing here is a bug. The need is maintainability. A search for "normalized" or "pareto" misses these spots, the odd spellings slow down reviewers, and the serializer side has the same kind of mistake in visiblitilies, where the CT_DataLabelVisibilities object is built.

I am only renaming each local to the obvious correct word. I am not restructuring anything. For example, I leave the separate Math.Min and Math.Max steps alone even though they could be merged, and I keep the explicit Tuple types with their inline comments. Bundling those changes into a pure rename would make review harder and risk a change in behavior.

All the names involved are locals, so every use sits inside the same method. Nothing outside can bind to them. A few points need care. Inside GetChartType, the counter is declared, incremented in the clusteredColumn case, and compared after the loop, and all three must change together. Inside the axis method, the tuple list is declared, filled in the loop, and iterated when cross axes are hooked up, and again all three must change together. None of the new names clash with existing identifiers in their scopes: binning, normalizedValue, paretoSeriesCount, axisCrossReferenceList, tickLabelAlignment, visibilities. The only one I want to double-check is binning, since the layout properties have a Binning property. It is reached through layoutPr.Binning, so a local with that name does not conflict. The property names TickLabelAlignment, AxisBinning and GapWidth do not change.

The serializer file gets the matching fix: visiblitilies becomes visibilities throughout the function that builds data label visibilities, including the return. Other files in this area probably share the same misspellings and are worth a grep while I am here. Comments such as the gap width example (1.5 becomes 150, 7 becomes 500, -1 becomes 0) stay as they are because they are already correct.

A rename should not need new tests. The existing chart round-trip tests should still pass and are what protect this work. If coverage is thin, a useful check would load a chart-ex file with a clustered-column series and confirm it is reported as a histogram. The same kind of check could cover a gap width outside 0 to 500 to confirm clamping, cross axes with their links intact, a tick label alignment, and binning. On the save side, the data label visibilities should be written only when their show flags are not Default.